The mass-in-air result ignores the "calculated standard density" option and always uses the user-entered Rhob. When standard density is computed rather than entered, Qm_air is wrong, and it divides by zero if Rhob is left at zero. Both the air density and the mass-in-air ratio should use the standard density actually in effect.

Right now rhos_air derives the density in air as a fixed linear function of GetInput("Rhob").InputUnit. Qm_air scales C262Mass by rhos_air over that same Rhob. That holds only when the user types in standard density. When the StdDen option group has "Calculated" set, the real standard density is the intermediate C262StdDensity, and Rhob is probably stale or zero. So the ratio uses the wrong number, or divides by zero. I'll add one small private helper that returns GetIntermediate("C262StdDensity").OutputUnit when the Calculated option is true and Rhob otherwise. Both rhos_air and Qm_air will call it, so the numerator and denominator can't disagree. Patching only one spot would leave them inconsistent.

The linear coefficients stay as they are. Division by zero is still possible if the chosen density is zero, and the comment says so. Tests should cover three cases. With Calculated on and Rhob at zero, Qm_air should follow C262StdDensity. With Calculated off, the old results should be unchanged. The two paths should give matching results when both densities are equal.